Some local variable names in the game code are misspelled or say nothing, such as `differnece` in the cursor-claims-fish check and `rand1` in the loop that hands out AI slots. They make the logic harder to read and review. Give them clear, correctly spelled names, with no change in game behaviour.

In this file, the fish-claiming code computes the vector from a player cursor to an unclaimed fish (PlayerID 9999) and stores it in a local misspelled as `differnece`. It then compares that vector's length against `fish.radius`. The AI assignment loop draws a random index with `rand.Next(8)` into `rand1`. It checks whether that PlayerList entry is still 9999, and if so gives it the next PlayerNum and decrements NumAIs. `rand1` sits right next to the `rand` field, which is easy to confuse, and it doesn't say that the value is a slot index. I'll rename these to `difference` and `slot`.

Both are plain locals, so I only rename them inside their blocks. Public names keep their names, which avoids touching other files that may refer to them. The same cleanup goes through the other game files at the same time: the sound variant, thrust, rim point and DebrisTimer names. There is no new logic, so the right check is that the project still builds and that claiming a fish and filling AI slots behave as they did before.